The friend leaderboard places the player by their all-time high score, even though it ranks friends by their weekly scores. A player with a high all-time score can therefore appear above friends who beat them this week. A player who is below every friend also gets the same rank number as the last friend. The player's entry should sit among friends by weekly score. When it comes last, it should get the next rank after the last friend.

In SRUserData, the loop over friend slots inserts the self slot at the first friend where `Account.Instance.HighScore >= slot.highscore`. The friend slots hold weekly scores, so my all-time best is being compared against friends' weekly bests. I need to compare `Account.Instance.WeeklyHighscore` instead. That leaves the comparison and the tie behaviour as they are, and only fixes which score of mine is used. If the loop never inserts me, the fallback after it calls `GetSelfLBSlot(rank, true)`. There, `rank` probably still holds the last friend's rank, so I show a duplicate number. Passing `rank + 1` fixes that. The world window should keep showing the all-time score, so I leave that alone.

The test in RankingBody needs data that actually separates the two scores. I give the player maxScore 10000 but weeklyMaxScore 3000, with amy at 9000 and bob at 1000. The old code would put me first. The fixed code puts me in the middle at rank 2, shows "3 名" for bob, and the world window shows "10000". Then I raise bob's weekly score to 5000 and reopen the board. My slot should now be row 2, with "3 名", which pins down the last-place case.